Callers such as scene-building or test code have to pass `allowIfInputSelected` every time they call `IsMouseOverCanvas`, even though most only want the default behaviour. The method should be callable with just the mouse position and its out parameters, and the flag should default to off.

`IsMouseOverCanvas` takes the current mouse pixels, two out parameters and a required `allowIfInputSelected` bool. The summary says it checks hits in a fixed order, UI blocking before manipulation handles and shapes, and the first hit wins. The early check blocks input when a UGUI input is focused and the flag is off, or when the pointer is over any UI object and the flag is on. Because the flag is required, every caller has to state it. Newer code that drives the editor, likely scene setup and tests, would otherwise have to repeat the false value each time. Making it an optional parameter with a default of false keeps existing call sites compiling and behaving the same.

I am not adding an overload, because that would duplicate the signature next to the out parameters. The same reasoning applies to `MouseActivity` elsewhere, which gets defaults too. A test should confirm that omitting the flag behaves the same as passing false, meaning input is blocked while a UGUI input is focused.